The hook-count calculations for the PV generator sum each static module field's area with different properties in different places. This file uses `Flaeche`, and the roof drawing uses `Modulflaeche`. The total area that drives the rafter-point and hook numbers should come from one agreed generator-area value, so that the same roof gives the same hook count everywhere.

In this file, five separate routines each reset `sFlaeche` to 0 and add `MfStat.Flaeche` over `StatikModulfelder`. They then reset `sHaken` and go on to the rafter-point count. The roof-drawing control does the same summation but reads `Modulflaeche`. The static module field now exposes its generator area as `GeneratorFlaeche_m2`, which names both what the value is and its unit. Every summing site should read that property so the hook logic works from one consistent square-metre figure.

I am doing a direct property swap in each of the five loops, not pulling the loop into a shared helper. The routines differ after the summation, and keeping the edit mechanical lowers the risk of changing behaviour. Any other callers of `Flaeche` or `Modulflaeche` still need a search, since leftovers would bring the inconsistency back. Related renames, `Dachhaken` and `Holzschraube` on `BaseGestellsystem.Calnovia` and `Befestigungsmittel` on the Calnovia rack, land at the same time and have to compile together with this. A test should check that for a known set of module fields each routine produces the same `sFlaeche` as the roof drawing, and therefore the same hook count. It should include the case of an empty `StatikModulfelder` list.